When several calls ask for the initialization vector at the same time and the GUID file does not exist yet, each call can create and save its own GUID. Callers then get different values, and the file ends up holding only one of them. Every caller in the process should get the same value: the one that is actually saved.

Right now the code checks IsFileExists(guidFilePath) with no lock. When the file is missing, it builds a new Guid. Only the File.WriteAllText call is locked, and that lock is taken on initializationVectorLock of a freshly made InitializationVector instance. Since each call locks its own new object, the lock never makes two calls wait for each other. Two callers can both see the file as missing, both make a GUID, and both write. One of them then returns a value that is not the one stored. The read can also overlap with a write still in progress, which probably ends in First() throwing on an empty file and the empty-string result.

I will make the lock field static and wrap the whole check, read and write in it, so only one caller at a time decides whether to read or create. Moving the lock to cover more code without making it shared would fix nothing. The static lock only covers this process, not other processes using the same file. A test should start many concurrent calls with no file present and check that all of them return the same value and that it matches the file's first line.